The product business-logic code in Milerel.API.Base.ProductInfo no longer compiles against the current collection types. Methods such as Add(), Find(), Expand() and the indexer hand back a more general type than the one the local variables expect. Several spots are affected: adding default rate codes to a new product, looking up the product's default rate code and its pricing list, and reading the first product category. The code needs to build again with exactly the same runtime behaviour. Nothing in rate code setup, pricing validation or category lookup should change.

In this file, locals are declared with the extended types ProductRateCode and ProductPricingList, and the category variable with the generated ProductCategory type. The values assigned to them come from collection members, and those members now return a broader type, probably the generated base class or an interface. C# will not narrow that implicitly, so each assignment fails to compile. The related customer file is being adjusted in the same way.

I could retype the locals to the generated types, but later code may rely on members that exist only on the extended classes. That would also mean checking every use. Using `as` would compile too, but a wrong runtime type would then become a null. For oRateCode, that null would be reported as "Default rate code is not defined", hiding a real defect. An explicit cast keeps the current types and fails loudly if the object is not what the code assumes. I fully qualify each cast target, such as Milerel.API.Base.ProductInfo.ProductRateCode and Milerel.API.Generated.ProductInfo.ProductCategory. Both the Base and Generated namespaces define similarly named types, and a short name could resolve to the wrong one.

Edge cases: Find() can return null, and casting null is fine, so the existing null check on oRateCode still works. The category cast sits behind the Count > 0 check. The casts assume the collections actually create and hold the derived instances. That is probably true because the code already relied on it, but it is worth confirming. The stray double semicolon after the Find call is harmless, and I leave it. A test should confirm the project builds and that a new product still receives its default rate codes. It should also check that a missing default rate code for the org's default structure still raises PRODUCT_RATE_CODE_INVALID_ISSUE, and that the first category's resource is still picked up.